When Initialize or the description setter fails with a backend error, the renderer's transaction is rolled back, yet the code still calls CommitTransaction afterwards. The error path should leave a clean rollback, with no commit following it. Committing should only happen after the settings have been applied successfully, so a failed update never ends with a commit on a transaction that was already rolled back.

Both methods currently set the backend description, call Renderer.SetParameter("DATA", ...), and catch RegioApplicationException and the backend exception. The backend-exception catch calls BackendMember.RollbackTransaction and then RegioApplication.HandleBackendException. A finally block then calls CommitTransaction on every path. The existing comment in Initialize admits this: after a failure, the commit runs right after the rollback. That is the defect. A rollback followed by a commit is at best pointless, and depending on how BackendMember handles it, probably an error or an inconsistent state. If HandleBackendException throws, the finally still runs and commits during unwinding.

The simplest fix is to move CommitTransaction to the end of the try block, just after SetParameter, and drop the finally in both methods. I considered keeping the finally with a success flag, but that adds state for nothing, since the try block already marks the success path. One thing still needs a look: the RegioApplicationException catch. If it does not roll back, a transaction could be left open once the finally is gone. I should check its body in both methods. A test should cover two cases. On a backend failure, RollbackTransaction is called and CommitTransaction is not. On success, CommitTransaction is called exactly once.